The inherited UI-handle field that every OUIBaseInfo subclass uses has the opaque name `aed`. It tells nothing about what it holds, a TUI_Base, and that makes the item-bar, shop, friend and game info classes hard to read. It should get a descriptive member name that fits the project's m-prefix convention. Behaviour must not change.

OUIItemBarInfo keeps its TUI_Base in the inherited `aed` field. It returns that field from the `UI` getter, assigns it in SetUI before registering OnUIPress with the list's ItemBar.Button_Show and Button_Hide handlers, and casts it to TUI_Shop in GetUI. The name gives no clue what the field is. Other members in these classes follow an m-prefixed style, like mIcon and mBackground, so I'm renaming the field to `mUI_Base`. I'm not adding a new property to sit alongside it, because that would leave two names for one thing.

The field comes from OUIBaseInfo, so the base declaration and every subclass that touches it have to change together. That includes SubMap, VIPDetail, LittleGame, TransferList, Friend and Game, and probably others too. Any reference that gets missed is a compile error, not a quiet bug, so a clean build is the main check. A quick smoke test should still confirm that pressing an item-bar entry still calls Button_Show and Button_Hide with the right ItemID.